When saving the employee re-activation fails with an exception before the transaction commits, the error message appears but the open transaction and connection are left dangling. A failure should roll back uncommitted work and release the connection, while failures after commit keep the data.

In the else branch, the try block builds the command dictionary, does the database work inside a transaction, and calls DbConn.TransCommit. After that it runs the rebuild steps, starting with the employee calendar generation. The catch block only calls MsgBox.ErrCatch. So if anything throws before the commit, the transaction is never rolled back and the connection is never closed. If something throws after the commit, the existing comment says the employee should stay active and only a message should be shown.

A single rollback in the catch would be wrong, because the rebuild steps run after the commit. I'll add a local flag, bCommitted, declared before the try and set right after TransCommit. In the catch I roll back only when it is false, then call base.CloseDB in every case, then show the error. A test should make a pre-commit step throw and check for a rollback and a closed connection. It should also make calendar generation throw and check that the activation persists. Whether CloseDB is also called on the success path still needs a look.